The text wrapping and number/time formatting helpers have no test coverage. They are the wrapping of Persian text to a maximum line length, grouped currency, currency with a metric suffix, and seconds shown as a clock string. Regressions in how lines break or how amounts and durations look would reach players unnoticed. I want tests that pin their current expected output, including the edge cases.

TextManager.Instance.GetPersianTextWithEnter takes a string and a line length. UtilitySystem offers GetFormattedCurrency, GetCurrencyWithMetric and ConvertSecondToFormatedTime. Nothing in this test class checks them today. I am adding two facts next to the existing SFXManager tests. For wrapping, I pin three things. A break happens at the last space that keeps a line within the length, so "aa bb cc dd" at 5 becomes two lines. A word longer than the limit stands alone on its own line and is not split. A newline already in the input is kept, and breaking carries on from it.

For currency, I check that thousands are grouped with commas, that negatives keep their sign, and that values under 1000 come back unchanged. For metric amounts, I check that the value is truncated to one decimal and not rounded, so 1599 gives "1.5K". A trailing ".0" is dropped, so 1050 gives "1K". The suffix climbs through M and B, and I pass a long to confirm values past int range are accepted. For time, I pin the mm:ss padding and the boundary at 3599. I also check that an hour field appears without padding once the value reaches an hour. These are pure functions, so no device setup or engine stepping is needed.